The odds-change picker model no longer compiles. Its static entries use OddsChangeBehaviorEnum member names that don't line up with the enum's current members. The build needs to succeed again, with the same three picker choices and labels, so bettors can still choose how odds changes are handled.

OddsChangeBehaviorModel defines three fixed static instances, AcceptAllOddsChanges, AcceptHigherOdds and AskForApproval. Each pairs an OddsChangeBehaviorEnum value with a display label. The first two pass OddsChangeBehaviorEnum.AcceptAll and OddsChangeBehaviorEnum.AcceptHigher. Those names no longer match the enum, which probably calls its members AcceptAllOddsChanges and AcceptHigherOdds, the same names the static fields already use. I'll confirm that against the enum definition. The fix is to reference the enum's names from the model rather than rename the enum back. Other code, including anything that persists or switches on the enum, probably already uses the longer names. AskForApproval already matches, and the display strings stay as they are.

This is one of several compile fixes that bring call sites in line with renamed APIs. Others include LaunchModalAsync's onDismiss parameter, the base web view constructor, and fully qualifying Xamarin.Forms.Label. A check should make sure each static instance carries the intended enum value and label. A serialized or stored preference could also break if the enum's underlying values changed, so that still needs a look.